The response-group parallel-coordinates control, like its response-function sibling, has two problems. Its single handler for the view manager's RemovedColorFilter and MovedColorFilter events is tied to one specific event-args type, although it only resets line properties. Its "is this my filter" check is hidden from subclasses. Both events should keep resetting line properties, and derived controls should be able to ask Me(filter) for axis and color filters.

Today myViewMgr_RemovedColorFilters handles both RemovedColorFilter and MovedColorFilter. Its parameter is declared as ModifiedListWithUndoEventArgs(Of ResultViewManager.IColorFilter), but the body ignores it and just calls ResetLineProps. Declaring it that narrowly couples the handler to whatever args the removal event raises. The moved event probably carries a different args type, or the two may diverge, so one Handles clause over both events should probably accept plain EventArgs. VB's relaxed delegate binding lets a handler take a base type of the event's argument. Since args is never read, widening it costs nothing, and it is simpler than splitting the handler in two.

The two default IsMyFilter overloads, one for ISolutionFilter (checking _axFilters) and one for IColorFilter (comparing with myColorFilter), are Private. Making them Protected keeps the Me(filter) overload resolution by argument type and lets subclasses reuse the ownership check instead of duplicating it. I'll make the same change in ucResponseFuncPCC so both controls stay aligned. I should check that no derived class already declares a conflicting default property. A test should confirm that removing or moving any color filter, including this control's own, still resets line properties.